The magic weapon requests for upgrade, evolution, inheritance, smelting and taking off, and the success check on their responses, still use a second set of enum values (UPGRADE_MAGIC, EVOLUTION, INHERIT, DESTORY, TAKE_OFF, RESULT_SUCCEED). These sit beside the Magic_* action values and the plain success result in the MagicService protocol definition. That legacy set is being dropped from the protocol, and this code must not break when it goes. Client requests and success handling should use the protocol's remaining values, and each operation should keep the same meaning it has today.

Each helper here builds a MagicService.MsgMagicRequest, sets MagicType, sets the id (or an inherit sub-message for SendMsgMagicInherit) and sends it. The response callback calls success only when eMagicResultType equals RESULT_SUCCEED. The MagicService enums carry two parallel sets of members. eMagicResultType has FAIL = 2 and RESULT_SUCCEED = 3. eMagicType has the Magic_* entries (Magic_Inherit is 5) and also DESTORY through UPGRADE_MAGIC, numbered 6 to 10. The duplicates are leaving the generated code, so every reference to them stops compiling. The underlying need is that the wire values agree with the server. The Magic_* values and SUCCESS are what the protocol keeps, so the client should send and compare against those.

The mapping is one to one, but two of the method names are confusing. SendMsgMagicAdanced currently sends UPGRADE_MAGIC, so it moves to Magic_Upgrade. SendMsgMagicUpgrade sends EVOLUTION, so it moves to Magic_Evolution. I keep each method's current semantics rather than matching by method name, because callers and UI buttons rely on today's behaviour. INHERIT becomes Magic_Inherit, DESTORY becomes Magic_Smelt, TAKE_OFF becomes Magic_TAKE, and RESULT_SUCCEED becomes SUCCESS. I could instead keep the old members as aliases in the generated file. That would split the wire values again and get lost the next time the file is generated, so I am not doing it. The numeric value of SUCCESS differs from RESULT_SUCCEED's 3. A server still sending 3 would then fall through as not successful, which is probably fine if the server already uses the new schema, but I still need to check that.

The same substitution is needed in the other magic message sender (its take-off request and its success check) and in the UI tests. The tests build MsgMagicResponse with the result type and assert the MagicType sent for smelt, inherit and evolution. They should check that each button sends the expected Magic_* value with the right id or inheritReqMsg fields. They should also check that a SUCCESS reply triggers the success path.